The decimal entry renderers hold the formatted currency text in a variable named oldAmount and then copy it into a second variable, editedAmount. The name is wrong: the value is the newly formatted text, not an old amount. The extra copy does nothing. This makes the formatting and cursor logic hard to follow. The code should read plainly, with no change in behavior.

In the Value property-changed branch and in the text-changed handler, the code calls TesouroDecimalEntry.ConvertMoeda on the value. It stores the result in oldAmount and blanks it when the amount is 0. It then copies it into editedAmount and assigns that to Control.Text. The handler also computes lengthDiff from initialText.Length minus editedAmount.Length to move the cursor. Nothing about this value is "old", and the copy only adds a second name for the same string. A reader could easily think oldAmount and editedAmount differ. I'll use a single variable, textoFormatado, which says it is the formatted text. The Portuguese name fits ConvertMoeda. I'll assign it to Control.Text directly and use it in the lengthDiff calculation.

The borderless entry renderer has the same two blocks with the same names, so it gets the identical rename to keep the two renderers parallel. Behavior must not move. The zero case still yields an empty string. The cursor is still placed at initialCursorPosition minus the length difference, clamped at 0. Setting Control.Text still re-triggers the after-text-changed path. No dedicated test is needed beyond checking that existing entry behavior holds: zero shows empty, formatting still applies, and the cursor keeps its distance from the end after reformatting.